Exported event files sometimes come out with broken columns. AssembleRowToWrite puts each field in as it is, so a details string that contains a comma, a value that the current culture formats with a decimal comma (1234.5 ms becomes 1234,5), or a field that holds a quote or a line break adds extra columns or rows in the CSV and tab output. Each record should always take one row with six columns. Separately, when writing the output hits an UnauthorizedAccessException for a file that does not exist yet, the error handler should still report the problem and not fail while reading that file's attributes.

AssembleRowToWrite builds each row with string.Format and the six raw values: EventNumber, TimeStamp, TimeMsFromMidnight, TimeSource, EventType and details. The delimiter is either a tab or a comma. Nothing escapes the values. Its own doc comment admits the problem: numbers use the current culture, so a millisecond value can carry a comma and split into two columns. A details string with the delimiter in it has the same effect. An embedded quote or CR/LF breaks the rows for any reader that expects CSV conventions.

I could force the invariant culture for the numbers, but that covers only the numeric fields and changes what users in those locales see. Quoting covers every case at once. I'll add a small helper, QuoteField, that takes the field as an object and the delimiter char and turns it into text with Convert.ToString. That keeps the current culture formatting as it is. A field is wrapped in double quotes, with its inner quotes doubled, only when it contains the delimiter, a quote, '\r' or '\n'. Every other field is written exactly as before, so output that was already fine does not change. Both the tab and comma branches go through the helper with their own delimiter, so a comma inside a tab-delimited field is left unquoted. I'll also update the doc comment, since it describes the splitting behaviour that this change removes.

The UnauthorizedAccessException handler calls new FileInfo(fullFilePath).Attributes. For a path that does not exist yet, that does not return sensible attributes: it probably throws or reports a placeholder. I'll check File.Exists first and fall back to FileAttributes.Normal, so the handler still reports the error for an output file that has not been created.

Edge cases: a null field becomes an empty string through Convert.ToString, which IndexOfAny handles. A field that is only a quote becomes four quote characters. CRLF inside details stays in one quoted field. Tests should check that a comma-delimited row with "1234,5" or a details string containing a comma still has six columns when parsed. They should also check that embedded quotes come out doubled, that a tab-delimited field containing a comma is left alone, and that plain fields come out unchanged. The denied-access path should also be tried against a file that does not exist, to confirm it reports the error rather than failing.